The `switch_case` property in `MainCam` is harder to read than it should be. It sets a temporary flag in each branch and returns it at the end. The `x_bound` calculation also casts both operands to float when one cast is enough. Please tidy both places so they are easier to maintain. Behaviour must stay exactly the same.

Right now the `switch_case` getter declares a local `a` set to false. It overwrites `a` in both arms of the `gamepad_mode == 0` check and then returns it. The `if` and `else` cover every case, so the initial false is never what gets returned. Returning each boolean expression directly from its branch gives the same result and removes the dead initialiser. In button mode the result still depends on `Input.GetButton("Switch")`, and otherwise on `Input.GetAxisRaw("Switch Trigger")` compared with zero, each paired with the `current_realm` checks against 2 and 1. I keep those expressions unchanged and only move the return.

For `x_bound`, casting `Screen.width` to float is enough to make the division floating point, because `Screen.height` is promoted automatically. So I drop the second cast. It is important not to drop both casts, because integer division would truncate the aspect ratio. If a test is worth writing, it should check that `switch_case` gives the same result for each combination of input and realm in both gamepad modes.